The external-process loader can't host the engine under Mono. It starts the engine by bare file name, and Mono does not look for that name in the service's folder. Even once the engine runs, the loader and engine coordinate readiness and shutdown through named wait handles. Mono keeps named events inside one process, so the loader never learns the engine is ready and can't ask it to stop. Loading and unloading should work the same on Mono as on Windows, and Windows behaviour should stay unchanged.

Today `PcmoverLoadManager.Load` builds a `ProcessStartInfo` from the bare `ExeName` with `UseShellExecute = false`. It waits on `eventStarted` for the engine's ready signal, and `Unload` asks for a stop by setting `_signalStopEvent`. The engine side opens both handles by name with `EventWaitHandle.OpenExisting`. On Windows those names reach across processes. On Mono they don't, so the host's handles are unrelated to the loader's, the ready wait never completes, and a stop request never arrives. Separately, Mono does not look for the bare `ExeName` in the current directory, which is the service's folder. I'll pass `Path.GetFullPath(ExeName)` so the launch is unambiguous on both runtimes.

For the signalling I want something already at hand between a parent and its child, without adding a pipe or socket. Standard input and output fit. I'll detect Mono once with `Type.GetType("Mono.Runtime")`, and only on Mono redirect stdin and stdout. The engine writes the notify event name as a line on stdout when its local ready event fires. The loader subscribes to `OutputDataReceived`, sets `eventStarted` when a line equals `eventNotifyName` exactly, and calls `BeginOutputReadLine`. That also keeps draining anything else the engine prints, so a full stdout buffer can't block it. For stopping, `Unload` still sets `_signalStopEvent`, which is harmless, and then closes `_process.StandardInput`. The engine's reader thread ends at end of input, or on a line matching the stop event name, and sets its local stop event. Keeping the existing handle logic and only layering stdio on top under `IsMono` leaves the Windows path untouched, because nothing is redirected there.

Edge cases: `StandardInput` is only valid when redirected, so the close must stay behind `IsMono`, and `_process` may be null. Any stdout line that is not exactly the event name must be ignored. If the engine dies before printing the name, the existing wait-and-exit handling still applies. The result and flag enum members are being renamed elsewhere: `ErrorStarting` becomes `LaunchError`, `Error` becomes `UnexpectedError`, and `OsVersion` becomes `WindowsVersion`. The references in this file have to follow. The host program needs the matching stdio handling.

A test should show that under Mono `Load` returns `Success` once the engine announces readiness, and that `Unload` makes the engine exit. It should also show that on Windows no streams are redirected and the named-event handshake still works. Finally, a launch with a relative `ExeName` should resolve it against the current directory.